In the bring-your-own-key settings page, the custom provider section does not track its view model. The provider list stays empty even when custom providers exist. The add-provider button and the Pro banner do not respond to the page's locked state. The section needs to list the configured providers, enable adding only when the page is unlocked, and show the banner only when it is locked.

The view builds its controls in code and binds them by string path. The add button's IsEnabled is bound to "!IsProRequired", the banner's IsVisible to "IsProRequired", and the ItemsControl's ItemsSource to "CustomProviders". The view model probably no longer exposes those names. It appears to use IsLocked for the locked state and Providers for the collection of CustomProviderItemViewModel items. Avalonia does not fail loudly when a path is missing. It logs a binding error and leaves the target at its default. That explains the empty list and the button and banner ignoring the state. Several other settings and history views have the same drift, so this looks like one rename pass across the views.

I am repointing the three bindings to IsLocked, !IsLocked and Providers. The banner and button stay exact inverses of one source, which is the relationship the existing comment describes. The alternative is adding alias properties on the view model to keep the old names alive, but that only leaves two names for one state. The tooltip and the item template need no change. The comment near the button still names the old property and should be checked. A test should create the view with a real view model and confirm three things: Providers fills the list, and toggling IsLocked flips both the banner and the button. It should also confirm that no binding errors are logged.